In the pen editor, a pen whose width is between about 0.3 and 1 (for example 0.5) shows a width box with no decimal places, so its real width is hidden. Any width below 1 should show at least enough decimal places to display its value.

Right now `DecimalPlaces` is `(int)(-Math.Log10(pen.Width) + 0.5)`, clamped at 0. That rounds the order of magnitude to the nearest integer instead of rounding it up. For 0.1 it gives 1.5, truncated to 1, which is correct. For 0.5 it gives about 0.8, truncated to 0, so the box shows a whole number. Every width from roughly 0.316 up to below 1 falls into that gap, and similar gaps appear one decade lower. Taking the ceiling of `-Log10` fixes this. Anything strictly below 1 gets at least one place, 0.01 through just under 0.1 get two, and 1 and above give zero or less, which `Math.Max` clamps to 0.

I use the log of `numericUpDown1.Value` rather than `pen.Width`. The decimal conversion probably cleans up float noise, and a value like 0.01 stored as 0.00999999978f could otherwise push the ceiling up by one. A test should check 0.5, 0.1, 0.01, 1 and 2. It is also worth checking how a width of 0, where the log is infinite, behaves here.